The admin password view's code-behind is confusing to read. The local that carries the hashed old and new passwords is called `adminLogin`, though it holds a password change rather than a login. The view model type is written with a redundant namespace prefix. I'd like it tidied to match the naming cleanup going on in the view models, with no change in behaviour.

Right now the save handler builds an `AdminPasswordModel` into a local named `adminLogin`. It hashes `Previous`, `New1` and `New2` with SHA1 and Base64, leaving `New1`/`New2` empty when their box is empty. It then clears the three password boxes and passes the object to `ChangeCommand`. The cancel handler clears the boxes and calls `CancelCommand`. Both handlers cast `DataContext` to `ViewModels.AdminPasswordViewModel`. The name `adminLogin` misdescribes the object. The view model on the other end already receives it as `model` and reads `model.New1`. So I'll rename the local to `model` so both sides use the same word.

For the cast, I'll drop the `ViewModels.` prefix and write `AdminPasswordViewModel`. That only compiles if the file imports `Welronia.Fpsico.ViewModels`, so I need to check the using directives and add one if it's missing. I'm deliberately leaving the hashing order, the empty-password handling and the order of clearing before executing untouched. This is a readability pass in step with the other renames (`conection`→`connection`, `insertCommand`→`saveCommand`, unqualified `DelegateCommand`). It is not the place to rework the logic. There's nothing new for a test to pin down. Any existing check should still see the same three fields reaching `ChangeCommand`, the boxes emptied, and cancel still clearing and delegating.